Paging through the tutorial screens by dragging takes too long a swipe. The page only turns once the finger has moved a full slide width. A short flick should be enough to turn the page, and the threshold should match the one the main menus use, so swiping feels the same across the app.

Right now, while the finger is down, TutorialScreens compares lastXPos against beginX plus or minus slideWidth. A page only turns back or forward once the drag covers the whole slide width, which is much more than a flick. The beginPage guard stops a long drag from skipping two pages, and it stays as it is. AllMenus has the same slideWidth comparison in its pet-page flick handling. I want both places to use one shared threshold, AllMenus.minimumSlide, instead of each keeping its own value. I'm using the static on AllMenus rather than adding a separate field in the tutorial so the two can't drift apart.

I still need to check that minimumSlide is public and static and set to a sensible value. I also need to check whether slideWidth is still used for layout or animation in either class, so I don't remove it by mistake. A test should pin down that a drag just past minimumSlide turns exactly one page, that a drag just short of it does not, and that there is no turn past the first or last page.